When the payroll calculator builds a week's container, each date only learns whether it is a public holiday. It learns nothing about the holiday's name, and nothing from the employee's own calendar. Leave days, their day type and the employee's comments never reach the payroll dates. As a result, the roster cannot highlight holidays or leave, and it cannot show a note for the day. I want every date in the container to carry its day type from the public and employee calendars. Holidays and leave should be highlighted, and the holiday description and the employee's comments should appear as notes.

Today the loop over roster details records whether each employee is new, using the PayrollDates count before the first GetDate. For a new employee with a non-null Employee it calls RetrievePublicHolidays, which returns bare DateTimes, and sets IsPublicHoliday on those dates. Nothing fills in StandardDayType or Notes. Open shifts with a null employee get no holidays at all, and the employee calendar is never read. The holiday work happens inside the detail loop, which couples it to the order of first appearance.

I'll move this into a separate pass after all details are added, in a SetDayTypes method over container.Employees. A null employee maps to Guid.Empty, which I expect the calendar manager to read as the group calendar; that still needs confirming. For public days I'll use RetrievePublicHolidayList, so the description is available. Each holiday date gets IsPublicHoliday, a highlighted DayType carrying that description, and a note with the same text. Employee calendars for the whole group and week are fetched once and turned into a lookup by employee id, which avoids a query per employee. I only apply calendar days to dates the employee already has, so that leave alone does not create payroll dates. A day type with Id 0 means no type was set and leaves the holiday's type alone. Otherwise the type is highlighted when it is leave or the date is a holiday. Comments are appended to any holiday note on a new line rather than replacing it.

The test should cover three shifts in one week: a holiday on the 4th, full-day annual leave with "Away" on the 5th, and a plain day on the 6th. It checks the flags, descriptions and highlighting on each, and that the plain day has null Notes and no highlight.